Checking article rules on a tool magazine sometimes crashes with a null reference instead of giving an answer. It happens when the neighbouring position, or the master partner position that a slave position looks up at a fixed offset, does not exist. This is likely near the ends of the valid position range. A missing neighbour or partner should be treated like a partner with no usable master article, not as a fault. Separately, when several articles are checked in one pass, the result carried over from one article must not affect the next. Both problems make rule checks unreliable for operators.

Three places dereference a position without checking it. The master/slave neighbour test calls `m_SlaveTurningTool.Contains(neighbour.Article)` directly. The Usable-flag routine and the ForceUsed routine both call `GetPositionSlave(i_Slave.Position + offset)` and then read `.State`, `.Article` and `UseAsMaster` on what comes back. `GetPositionSlave` probably returns null when the computed position has no entry. The range checks on `i_Slave.Position` do not guarantee that the offset partner exists, so a slave near the edge of the range can crash. The second lookup, taken when the first partner is in the given state, can also come back null, and the code still dereferences it.

I want to fix this at the point of use rather than inside `GetPositionSlave`. Other callers may depend on getting null back, and turning it into a dummy position would hide real gaps. In the neighbour test I guard the `Contains` call with `neighbour != null`. With no neighbour, control falls through to the general `EmbeddedBlob.ReadInt32(13768)` answer and skips the slave-neighbour one. In the two slave routines I check the first lookup for null before comparing its `State`. If it is null, the fallback lookup is skipped. Then I add `i_MasterPosition == null` as the first term of the existing "no usable master" test. A missing partner then takes the same path as a partner with no article, a non-master article, or `UseAsMaster` unset. That path sets `Usable` in one routine and `ForceUsed` in the other. This matches the meaning of those flags: no partner means no master to rely on. I update the comment in `UsablePosition` to list the missing-partner case.

One edge case remains. In the ForceUsed routine, the test reads `i_MasterPosition.ToolArticle.UseAsMaster`. The new null check protects the position itself, but not its `ToolArticle`. By the time that term is reached, `Article` is non-null and is a key in `m_MasterTurningTool`, so `ToolArticle` is probably populated too. That still needs a look, but I leave it out of scope here.

In the article loop, `result` is not reassigned at the start of each iteration. An outcome set while checking one article can therefore stay in place for the next one. I reset `result` to the configured default, `EmbeddedBlob.ReadInt32(13712) != 0`, at the top of each pass over `articles`. Each article is then judged on its own. I still need to check how `result` is used after the loop. If it is meant to sum up all articles, the per-article reset changes that summary, and I should confirm the new behaviour is intended.

Tests should set up a slave position whose offset partner has no entry and confirm that no exception is thrown. They should also confirm that `Usable` or `ForceUsed` is set just as it is for a partner without an article. Another case should make the first partner exist in the fallback state while the second lookup comes back null. The neighbour test needs a case with no neighbour that returns the general answer. Finally, a pass over two articles whose outcomes differ should show that the second article's result does not depend on the first.